When an EnemyMarine fires its flamer, it turns to the wrong heading. The turn depends on where it and its target sit in the world, not on where the target is relative to the marine. It should face its target horizontally before shooting, so the flame and muzzle effect point at what it is attacking.

Right now the yaw comes from Vector3.Angle(position3, position4), with position3 the target's position and position4 the unit's. That gives the unsigned angle between two world-position vectors as seen from the origin, so it ignores which side the target is on and moves as the pair move around the map. Adding 180 to it does not make it a heading. The muzzle particle is then spawned with flamerTransform.rotation, so the effect points the same wrong way.

I'll take the horizontal offset from unit to target and compute Mathf.Atan2(dx, dz) in degrees. That matches Unity's convention that yaw 0 is +Z and positive yaw turns toward +X, and it gives a signed result, so the extra 180 goes. I'm not using Quaternion.LookRotation on the full offset because it would also pitch the unit toward any height difference. I'd rather keep the existing style of setting only eulerAngles.y. If the target is directly above the unit, Atan2(0, 0) returns 0, which is harmless. A test should place the target along +X, −X, +Z and −Z from the unit and check the yaw is 90, −90 (270), 0 and 180. Other units that use the same Vector3.Angle pattern probably need the same fix and still need a look.